Two problems in the device detail screen. First, if saving the updated firmware record to the server fails, the screen still shows the device on the new version with no update available, even though nothing was persisted. Second, when the zone list for the device's original store loads, the device's saved zone is not preselected. The firmware display should stay truthful on failure, and the saved zone should appear selected.

In the firmware update flow, the code writes AvailableVersion into Firmware.CurrentVersion and clears UpdateAvailable before calling SaveFirmwareAsync. If that call throws, the in-memory record keeps the new version, and the finally block's re-announcement of the derived fields probably makes the UI show it. I capture the prior version before mutating, wrap only the save in a try, and in the catch put CurrentVersion back, set UpdateAvailable to true, and rethrow. Rethrowing keeps whatever error handling the surrounding method already does. Reordering so the mutation happens after the save is not an option, because the save needs the updated record. I also want the log and refresh calls to stay skipped on failure.

For zones, after ZoneOptions is refilled, SelectedZoneOption can be null even though the device has a baseline zone. When nothing is selected and storeId matches _baselineStoreId, compared case-insensitively, I select the option whose Id equals _baselineZoneId. I do it inside AutoSave.Suspend() so that restoring the baseline does not look like a user edit and trigger a save. Tests should cover three cases: a failed save leaves the old version with UpdateAvailable true, the baseline zone is restored without an autosave, and a different store or an existing selection is left alone.